The report-building code formats the erasure start and end timestamps using a shared setting called `formatCulrure`. The name is misspelled, and it describes a culture when it actually holds a date pattern. Anyone reading or extending the wipe reports has to guess what it contains. This fits a wider cleanup in which vague or meaningless names in the data-wipe code are being replaced with descriptive ones. I want the date setting to have a clear, correctly spelled name that says what it holds. The "ErasureStarted" and "End" values in every report must come out exactly as they do today.

Three report builders in this file fill the `ErasureStarted` and `End` fields the same way. Each calls `ToString` on `startTime` and `endTime` with `Variables.formatCulrure` concatenated with `Variables.TimeFormat`. The three builders are:
- the sector-based drive report, which computes `VerifiedData` from `verifiedSectors`;
- the file-count report, which uses `verifiedFiles` and `totalFiles`;
- the byte-and-item report, which sets `FilesProcessed` from `fileCount`.

The only problem is naming. `formatCulrure` is a typo, and "culture" misleads here: the value is used as the date half of a custom format pattern, not as a `CultureInfo`. Its sibling `TimeFormat` already follows a clear convention. So `DateFormat` is the natural name, and the pairing `DateFormat + TimeFormat` then reads as what it is.

I am renaming rather than building a single combined date-time setting. The other files in this cleanup are also pure renames (the log path locals, the `WipeReportData` backing fields), and behaviour should not move. Folding both parts into one constant would change every caller and invite accidental format drift. The field itself lives in `Variables`, which probably gets the matching rename. I still need to search the whole project for any other reader of the old name so nothing is left pointing at it.

There is one edge case. Because the two strings are simply concatenated, any separator between date and time must already be inside one of them. A rename leaves their values alone, so the output is unchanged. I will still check that the value carried over to `DateFormat` is byte-for-byte the old string, including any trailing space or separator. `ErasureTime` is computed from the difference of the two times and does not touch either format setting, so it needs no change.

A test should fix `startTime` and `endTime` to known values and build each of the three report kinds. It should then assert that `ErasureStarted` and `End` equal the strings produced by formatting those times with the expected date-plus-time pattern. That pins down that the rename did not alter the report text.